A scene whose object points at a truncated or damaged PNG texture should not break the build. Today a texture that fails to decode partway through may throw out of the image loading instead of simply failing. Such a texture should fail on its own object only. The build should finish, and later textures such as the crate should still load, just as an unknown-scheme URL already behaves.

The test for build-time errors covers a missing OBJ file, a malformed position value and a texture URL with an unknown scheme. It does not cover a PNG whose bytes stop early. LoadImage calls DecodePng directly. That decoder walks chunks by reading a big-endian length and then indexing into the data. On a short or corrupt file, the reads or the inflate of the pixel data can probably throw index, argument, IO, invalid-data or overflow exceptions. A negative length is also possible. I want LoadImage to catch exactly those exception types and treat the result as a null image, so it returns false the way it already does for a null decode. I also want the chunk loop to return null when the length is negative. I prefer this over one broad catch, which would hide real bugs.

To test this, I write the first 50 bytes of textures/crate.png to a uniquely named temp file. I reference that file from a new 'Torn' object that imports models/box.obj, and delete the file after Build. The test should pin down three things. Torn/Box has no albedo texture. Crate/Box still gets its texture. The reported errors are still only the ones for 'Ghost' and 'Bent'.